Opening the training-parameter page in the wizard crashes when the current project has no image list yet, for example a fresh project before any images have been added. This affects every training type: segmentation, classification, detection, and their OCL, IC and multi variants. Instead of throwing, the page should open normally and set up its parameters with whatever image information is available. Users should be able to reach and adjust training settings before loading images without the application failing. Existing behaviour when images are present must stay the same.

For each training type, the view model takes `ProjectUnit.WizardParamDataModel`, casts it to the matching param model, and calls `SetValidationRatio(ProjectUnit?.ImageList.ToList())` before handing the model to the parameter view's data context. This pattern appears in eight branches: segmentation, classification, detection, segmentation OCL, segmentation IC, classification IC, segmentation multi and classification multi.

The problem lies in what the null-conditional operator actually protects. `ProjectUnit?.` short-circuits the whole chain only when `ProjectUnit` itself is null. If `ProjectUnit` exists but `ImageList` is null, `.ToList()` still runs on a null source. `ToList` is probably the LINQ extension, so that throws an `ArgumentNullException` rather than producing null. The `?.` on `ProjectUnit` also gives little protection in practice, because the line just before it already dereferences `ProjectUnit.WizardParamDataModel` without a guard. The real gap is a null `ImageList`, which is plausible for a project whose images have not been loaded yet.

The smallest consistent fix is to add `?.` before `ToList()` in every branch. A null image list then turns into a null argument instead of an exception. I prefer this to substituting an empty list with `??`. An empty list would tell `SetValidationRatio` that there are zero images, and it might then compute a ratio or split from that count. A null argument is more honest about the data being missing. I am also not moving the null handling up to where `ImageList` is assigned. Other code probably depends on the current meaning of that property, and changing it could have effects well beyond this view model. A guard that skips the call entirely is another option, but it would leave the model's ratio at whatever value it held before, which is no clearer than letting the method decide.

This choice moves the responsibility into `SetValidationRatio` in each param model. I still need to check that every implementation accepts a null list and falls back to a sensible default instead of dereferencing it and failing one frame deeper. If any of them iterates or counts the list unconditionally, that method needs its own null check. Otherwise this change only relocates the crash. I should also check that `ContinueModelGUID`, `Anchors` and the other properties copied nearby do not depend on the image list being present.

Some edge cases need covering. An empty but non-null `ImageList` should behave exactly as it does today, since `?.` changes nothing when the receiver exists. A null `ImageList` now reaches `SetValidationRatio` as null in all eight branches. A null `ProjectUnit` would still fail on the earlier `WizardParamDataModel` access, so that path is unchanged and outside this fix. The edit has to be applied to every branch, because missing one would leave that training type crashing while the rest work.

A test should build a project unit with a null `ImageList` and drive the parameter setup for each training type. It should assert that no exception is thrown and that the param model assigned to the view model's `DataModel` is the one taken from `WizardParamDataModel`. A second test should populate `ImageList` and confirm that `SetValidationRatio` receives the same items as before. Each model's `SetValidationRatio` should also get a direct unit test with a null argument.